File format classes can't share this base class cleanly. It forces every format to implement a header step, a begin-write step and a per-item step under exactly those three names. The formats call these steps by other names, such as writing content, reading a file, reading a layer or page, or reading a trailer, so they need extra glue or don't fit at all. Any format should be able to implement the step under whichever name it uses. A format that has nothing to do for a step should not need to implement it.

Right now `FileFormatBase` declares `WriteHeader`, `BeginWrite` and `WriteItem` as abstract. Every subclass must override all three under those names. `WriteFooter` and `WriteTrailer` are virtual no-ops. The formats organise their work under different step names, so the strict abstract contract doesn't fit them. I could add adapter overrides in each subclass that forward to their own methods, but that repeats the same boilerplate everywhere. Instead I'll make each of the three virtual and have each one forward down a chain of alternative names in the base class: header to content to stream, begin-write to content to file, item to layer to page to add-layer. Each chain ends in an empty method. `WriteTrailer` will forward to a read-trailer method in the same way. The caller keeps invoking the original names, and a format overrides whichever link matches its vocabulary. A short comment in the base class will explain why the chain exists.

There are edge cases. If a format overrides two names in the same chain, the outer one wins and the inner one only runs if the outer calls base. A format that overrides nothing now silently does nothing for that step, where before it failed to compile. The parameter is named `oStream` in some methods and `inStream` in others, which is only cosmetic. Separately, the constructors call `Path.GetFileName` and `Path.GetExtension`. I'm qualifying those as `System.IO.Path`, probably because some other `Path` symbol is or will be in scope and makes the bare name ambiguous. That still needs a look across the hierarchy.

Existing subclasses that use `override` on the three methods should still compile, but I still need to check them and any format that depends on the abstract contract. Tests should cover four things. A stub that overrides only the deepest link of each chain must get called when the top-level method is invoked. An override of an outer link must take precedence. A stub with no overrides must run every step without error. `FileName` and `FileExtension` must still be set from the path in both constructors.